Two things go wrong in the launcher's settings form. If the user agrees to overwrite a face file that already exists, the copy still fails, and the new face never replaces the old one. The resolution checkbox (param_res) is also never saved to the profile or restored from it, so it comes back in the wrong state after reloading. Overwriting should work after confirmation, and the checkbox state should persist with the profile.

The face-import loop asks "already exists! overwrite it?" and moves to the next file when the answer is No. When the answer is Yes, it calls File.Copy with only two arguments, and that overload throws when the destination already exists. The exception lands in the catch, so the user's "Yes" has no effect. The fix is to pass true for overwrite to File.Copy, since the confirmation dialog already guards the overwrite. Deleting the destination first would add a step for no benefit.

For resolution, the getter builds ResolutionX and ResolutionY from param_res_cbox, and the setter restores the combo text, but neither touches the param_res checkbox. I'll store its state as ResolutionActive in both directions. The other form with the same getter and setter gets the same mapping, and the profile class probably needs the property added, with its default and serialization checked. Older saved profiles that lack the value will probably load it as false. A test should round-trip a profile with the box checked and confirm that overwriting an existing face succeeds after "Yes".